Spin prices in the slot machine climb far too fast. With a base of 10 and a scaling factor of 1.15, the second spin should cost about 11.5, but the price instead more than doubles with each spin bought, so upgrading through slots soon becomes unaffordable. Separately, free spins and the pending "free spin won at the slot" state are saved but come back empty after every restart, so players lose spins they earned. Prices should grow by the configured factor per spin, and both values should survive a reload.

The ball's price rule is built lazily in _priceGrowRules as a single non-additive GrowRule from level 0, and its growFactor is set straight to _priceScalingFactor. The GrowRule contract says a non-additive step grows by value times growFactor, meaning GetGrowed adds value × growFactor on top of the current value. With 1.15 that makes each step multiply by 2.15, not 1.15, so spinPrice, which is computed from _costSpinBase and _spinCount, runs away. The current doc comment even hedges that 11.5 holds only "if GetGrowed compounds per step", and it does not compound that way.

I could change GetGrowed to treat growFactor as a full multiplier, but that function is shared. The circle health rules are configured with growFactor 0.2, which only makes sense as "add 20% per level", so changing GetGrowed would break circle health. The fix belongs here: the rule gets _priceScalingFactor - 1. The doc comment should then state the real value, 11.5, which GetGrowed rounds to 12. Because the rule is cached on first access, the existing note that later changes to the factor are ignored still holds. A factor below 1 would give a negative growth and falling prices, but that is a configuration choice and not something this fix has to guard.

For persistence, Save already writes free spins and the slot flag, but Load reads back only the boosters and _spinCount. I'll read _freeSpins with GetInt under name + "_freeSpins", defaulting to 0, and _hasToConsumeFreeSpinWonAtSlot with GetBool under name + "_hasToConsumeFreeSpinWonAtSlot". GetBool is GetInt == 1, so a missing key gives false, which keeps fresh installs sane. I still need to confirm in Save that these exact key strings are the ones written, since a mismatch would silently lose data, just as the "_spins" key warning describes. The doc comment on Load that says these values are never read back then has to go.

Tests should pin spinPrice at 10 for zero spins and at 11.5, rounded to 12, after one spin. They should also save a ball with nonzero free spins and the flag set, then call Load on a fresh instance and check that both values come back, and check that with no saved keys both values default to zero and false.